Breadcrumbs for master-detail pages go wrong when the entity name or record key in the URL holds percent-encoded characters. The entity crumb shows the raw escaped text, and links come out double-encoded. The breadcrumb titles and links should reflect the actual decoded values.

In AppBreadcrumbs, the path is split into segments. When the first segment is a master-detail prefix, segs[1] is taken as-is and named decodedEntity, but nothing decodes it. That raw value serves as the fallback title, and it is passed through Uri.EscapeDataString to build the entity and edit links. So an entity segment like "Sales%20Order" shows up as escaped text and turns into "Sales%2520Order" in the href. The edit key in segs[3] has the same double-escaping problem. The fix is to unescape segs[1] once at the point it is read, so the variable really holds the decoded value. For the key, I unescape segs[3] before escaping it again.

Unescaping then re-escaping, rather than passing the raw segment straight through, keeps the output normalized whichever form arrives. Plain names with no escapes are unchanged by the round trip. The try block that resolves entityTitle probably does a lookup on decodedEntity, so it will now get the decoded name, and that needs a check. Tests should cover an entity and a key containing spaces or slashes, checking the displayed title and that each href is escaped exactly once.